The test project reaches private fields through several separate reflection helpers. The main-window fixture has its own accessor for menu items and tabs, GraphSetFormTests has a local control helper, and some tests write out raw GetField calls. I want one uniform way to fetch a private field from any object, so tests read alike and the duplicated reflection code goes away.

Today the LAN fixture has a Field<T> method that only reads private instance fields of mainForm. A few tests use it for maxMenu and sensorTabControl. Alongside it sits an extension C<T>(this object owner, string name) that already resolves a field on the owner's runtime type. Elsewhere, ImageCheckForm and GraphControlClass fields are fetched with inline typeof(...).GetField and BindingFlags. Field<T> is a narrower copy of C<T>, so I'll drop it and its System.Reflection import. Callers become f.Form.C<...>(name), including the Menu helper. The doc comment on C<T> should say it works on any object, including menu items of the main window.

In this file only the two lookups, maxMenu and sensorTabControl, need rewriting. Behaviour stays the same. Any other remaining Field<T> callers in the project still need a search, or the build breaks. Form is the mainForm instance, so GetType() resolves the same fields as typeof(mainForm). The existing assertions are enough to confirm the lookups still hit the right controls.